When "Phase Noise Opt" is missing from the measurement's data dictionary, setup of the noise-correction event wiring fails instead of carrying on. It should behave like the ACP data-object setup: tolerate the missing parameter, skip that subscription and keep wiring up the remaining handlers.

At present, after hooking `EHReAcqNoiseCorrection` to `m_elecAttBypass.ValueChanged`, the code looks up "Phase Noise Opt" in `DataDictionary`, casts it with `as IIntParameter`, and subscribes to `ValueChanged` with no null check. If the entry is absent, or is not an `IIntParameter`, the `as` cast gives null and the subscription throws a null reference. That also means the diagnostic reacquisition hookup that follows never runs. The comment there even admits the inconsistency: `CreateDataObjectsACP` null-checks the same lookup. Making the parameter mandatory everywhere would break configurations where it is legitimately absent, so the fix is to follow the ACP pattern. I'll guard the subscription with a null check and update the comment so it describes the new behaviour.

When the parameter is absent, there is simply nothing to re-acquire on, so skipping the handler loses nothing. A test should build the measurement without "Phase Noise Opt" and confirm that setup completes and the diagnostic handler still gets attached. It should also check that, with the parameter present, a value change still triggers noise-correction reacquisition.